Generating a question paper fails, or writes its files to the wrong place, whenever the save location depends on the current web request. The .doc and .html copies should always be written to the application's ReportDocs folder, so the returned view and download links work.

Right now the paper is saved twice, as .doc and as .html with the same base name. Both saves build the folder from HttpContext.Current.Server.MapPath("ReportDocs"). That needs a live request context. It also resolves the relative name against the directory of the current request, not the application root. So when the service is hosted without HttpContext.Current, or is called through a path outside the root, the save probably throws or the files land somewhere the ReportDocs URL never reaches. I'll anchor the folder on HttpRuntime.AppDomainAppPath and join with Path.Combine. That gives the application root no matter what the request is. Path.Combine also copes whether or not the root ends in a separator.

The "\\" before the file name stays, and so does the Replace of ".doc" with ".html". The .html copy must still share the base name with the .doc, because the returned markup builds both URLs from that shared name. Any other MapPath-based paths in this file probably need the same look. A test should call generate_QuestionPaper, match the object/download markup, and fetch both the .html and the .doc through the returned URLs. It should check that their content is there, with the organisation, exam, set and numbered questions.